The host's automatic dodge, which steers the player out of a lane that has an obstacle ahead, gets some cases wrong. It only looks at obstacles inside item groups and misses the ones that sit on the road's own scenery. It also swerves away from monsters that do no damage and are meant to be run into. Tests also need to run on through real level content while dodging. The dodge should avoid only obstacles that hurt, wherever they are laid. The status line should also report the player's road state.

DodgeSwipe gathers every ObstacleBase under CreateItemGroupManage. It marks a lane blocked when an obstacle lies ahead of the player within 24 units along z and within 2 units of the centre in x. If the player's lane is blocked and the player can take input, it returns a swipe toward a clear neighbouring lane. That has two faults. Obstacles that are children of CreateRoadManage are never looked at, so the finger runs straight into them. And any ObstacleBase counts, including monsters whose reducePlayerHP is zero, so the dodge swerves away from things the game expects the player to run into.

The fix is to build a list from both managers' children and to skip obstacles with reducePlayerHP not above zero. I filter on the damage field, not on obstacle type, because that field is the game's own statement of whether contact hurts. It also covers any obstacle kind added later. The lane rounding and the 24-unit window stay as they are. I am also making DodgeSwipe public. The test helper can then call it from a new loop that runs frames and swipes whenever a dodge is offered, until a condition holds or a time limit runs out. Tests that play through a level to reach its gift group need that, instead of opening boxes by hand.

For the status line I am adding CurPlayerRoadState beside the player state, so a log shows whether the player is on a road segment where scenery obstacles matter. A test should run a level long enough to pass road-scenery obstacles with the dodge in charge. It should check that the player keeps HP and that no script errors appear, and that a harmless monster in the player's lane does not trigger a swipe.